Serializing the database entities to JSON breaks. Client, Implementer, Snack and Component hold back-references to their orders and link entities, and those lead round in circles. Private setters also keep some Order and Component values from being written. Clients, orders and the other entities should serialize cleanly with their own data.

Client has two navigation collections, Orders and MessageInfos, both keyed on ClientId. When System.Text.Json walks a loaded Client it follows these lists. Each Order probably points back to its related entities, so the serializer either hits a reference cycle or pulls in far more of the object graph than anyone wants. The same pattern shows up in Implementer.Orders, Snack.Orders, Component.SnackComponents and SnackComponent.Snack. SnackComponent.Component is different: it stays serialized, so a snack's component list still carries the component data.

I'll mark the collections on Client with JsonIgnore rather than configure ReferenceHandler globally. That keeps the output flat and predictable. The DataMember attributes are left alone for other serializers. For Order and Component, System.Text.Json skips private setters, so they need JsonInclude to be deserialized. A test should serialize a Client that has orders loaded. It should produce JSON without error and with no Orders or MessageInfos keys.